The class that wraps a file found in a special folder only exposes the raw FileInfo. Callers need its full path, and the name it is listed under (the file name without extension), and must not crash when there is no file behind it.

Today the class in Zenlelio.Micro exposes FileInfo and SpecialFolder. Anyone who wants a display name or the path has to reach into FileInfo themselves. That means a null check each time and repeated calls to Path.GetFileNameWithoutExtension. Other code probably already expects a Name and an ItemName on this type. Similar convenience accessors are being added across the project, such as a FileInfo on calibrations and IsViewerCreated on views.

I'll add two read-only properties derived from FileInfo rather than storing extra state, so they can never drift from the file. Name returns FileInfo.FullName, the full path, not just the short name, so the doc comment must say so plainly. ItemName returns the name without its extension. When FileInfo is null, both give string.Empty rather than null, so UI bindings and string handling stay simple. Tests should cover a null FileInfo, a file with several dots (only the last extension goes), and a file with no extension.